When the sync client authenticates with the sync service, it does not report its client version exactly as the client defines it. Before it is sent, the value is forced into a whole number, so any non-integer part can be lost. The service may then see a different version than the client actually is, which matters if it uses that version for compatibility or feature decisions. Every authentication path should pass the client's defined version to the service unchanged, so that what the server sees matches the running client.

In this file, `m_SyncService.Authenticate` is called from four places. Two are in the settings-update and sync entry points, both of which use `AuthenticationToken(talker)`. The third sits in the `else` branch after the `talker.DiagnoseFailedCall()` check. The fourth is the multi-line call near the end, which uses `authToken`. Every one of them passes `(int)SYNC_CLIENT_VERSION` as the first argument. The explicit cast is the clue. If the constant were already an `int`, the cast would do nothing. So the constant is probably declared as some other numeric type, and the cast truncates it to an integer before it reaches the service. That would send a coarser version than the client really has, so the server cannot tell apart versions that differ only below the whole number.

The fix I want is to drop the cast at all four call sites and pass `SYNC_CLIENT_VERSION` as it is. I can see two other options. One is to turn the constant itself into an integer. That would throw away the finer version information instead of sending it. The other is to wrap the conversion in a helper, which adds indirection for something the call sites can simply pass along. Each call should keep its other arguments unchanged: the `true` flag, the machine and user names, the profile name built from `m_sCurrentProfile + m_sCurrentProfileExt`, the token, and the same out parameters.

The main risk is the type of the parameter. Without the cast, the call only compiles if the first parameter of `Authenticate` accepts the constant's declared type. If that parameter is still `int` and the constant is wider, the build will fail. I need to check the service proxy's signature and the constant's declaration before relying on this. I should also search the rest of the project for any other place that casts or compares `SYNC_CLIENT_VERSION` as an integer, for example client-side version checks. Those would need to stay consistent with what is now sent. If the server side parses or stores the version as an integer, that needs a look as well.

A test should use a fake or mock sync service that records the version argument. It should check that each of the four paths sends exactly `SYNC_CLIENT_VERSION`, including any fractional part. The `else` branch that runs when `talker.DiagnoseFailedCall()` is not reached and the last standalone call are easy to miss, so the test should drive those paths too, not only the two main entry points.